The method that fetches the Orchestrator version names its response variable `responseMesaage`, which is misspelled. The name should read correctly so the code is easier to read and search. This is a cleanup only, and the version check must behave exactly as before.

The version lookup creates a short-lived HttpClient with a `HttpLoggingHandler` and a timeout of `MachineConfiguration.ShortDefaultTimeout`. It sends a GET to `versionUrl` and stores the response in a using-scoped local called `responseMesaage`. It then calls `OrchestratorEnsureStatusCode` on that response and builds an `OrchestratorVersion` from its headers. The misspelling is local to this method. I rename the variable to `responseMessage` everywhere it appears: the using declaration, the status check, and the `Init(...Headers)` call.

The variable is local, so callers and the public surface are unaffected, and the using blocks still dispose the response, request and client in the same order. Only this file is touched as part of this cleanup, so I will not grep the project for the same misspelling in sibling clients. No new test is needed. Existing tests for the version fetch, covering headers being parsed and a non-success status raising an error, should keep passing unchanged, and a compile confirms no reference was missed.